The proxy settings dialog still uses the modern button from the separate MyControlComponents library. The other forms are moving to a single button type inside the antivirus namespace, so this dialog should use it too and stop depending on that library.

ProxyConfigurationDialog currently imports MyControlComponents. It declares bCancel and bOk as MyControlComponents.MyModernButton and creates them in InitializeComponent with the container constructor. Other forms now reference MyModernButton unqualified from the antivirus namespace: AddScan, UpdateSettingsPage (which opens this dialog), and the Branding comment about how MyModernButton paints. So the external library's copy is probably being retired. A dialog that keeps the old type would either pin that library reference or fail to build once it is gone. Keeping an alias to the old namespace would only hide the dependency, so I'd rather drop the using and qualify nothing.

The fix is to remove the using and refer to MyModernButton directly in the fields and in InitializeComponent. The type I'm switching to must still offer a constructor taking an IContainer, since components is passed in. I also need to check that the other properties this file sets on bOk and bCancel, such as MyText, still exist. A build is the main check. Beyond that, opening the dialog from the update page should show both buttons, and OK and Cancel should still close the dialog with the right result.